FreeWalkAction in the AI base code fetches the soldier into a local that is never used. It also names the randomized target point new_v, which says nothing about what it holds. Tidy this so the method reads clearly, as part of a wider cleanup of the AI classes. Behaviour must stay exactly the same.

FreeWalkAction stores GetSoldierObject() in a local called soldier and never reads it. It then calls GetSoldierObject() again to take GetStartTrans() and add three random offsets from RandomCalc(GetPopNum()). The result goes into new_v, which is passed to GetPurposeTrans with the hitter. If the pick is null, the soldier keeps its previous goal. I am dropping the dead local. I am also renaming new_v to trans, which is closer to how the start position and the hit position are named. I considered the other option, keeping soldier and using it in place of the second call. I decided against it because the same cleanup across the AI classes goes toward inline calls to GetSoldierObject().

Nothing here changes behaviour. The random draws keep their order for x, y and z, the null check and its comment stay, and GetSoldierObject() is now called once instead of twice. That should not matter if it is a plain getter, but that is worth confirming. A test would only need to check that, with a fixed random source, the point handed to GetPurposeTrans and the goal that results are the same as before.